When the handheld asks the server for a response, two things go wrong. A reply split across several TCP segments can come back "Err" or get cut short, because only the first chunk is judged. The socket is also never closed, so connections build up on the device and the server over a working day. Replies should be read reliably, and every request should release its connection.

Right now getResponse opens a Socket inside the try block and never closes it, whether it returns normally, returns "Err" or throws. The socket is declared inside the try, so there is no way to reach it afterward. Then there is the polling loop. It sleeps 100 ms and calls soc.Receive(abyte) each time, which overwrites cnt and writes from the start of the buffer. If the first read brings back one or two bytes, the next read overwrites them and the count starts again. The loop only ends when a single read returns at least 3 bytes, or after 5 empty reads.

I'll move the socket variable above the try, starting as null, and close it in a finally block. That covers the early "Err" returns and the catch path too. I considered a using block. But a finally with a null check fits the existing try/catch without changing its structure. In the loop, I'll receive at offset cnt with length abyte.Length - cnt, add the result to cnt, and count an empty read only when that single read returns 0. A test should feed the reply a byte at a time and check that it's put together correctly. It should also check that the socket is closed after a connect failure.